Several test classes each hook Unity's log callback on their own, keeping a message list or an error list and unhooking on dispose. This copy-paste is easy to get wrong. Every test should get the logged messages and errors from the shared test base, recorded from the start of the test.

Right now the abstract Scene base resets the frame loop, seeds Random, points persistentDataPath at a fresh temp directory and clears saved prefs. Any test that wants to check what the game logged must subscribe to Application.logMessageReceived in its own constructor and remove the handler in an overridden Dispose. MenuTests keeps only errors. BootTests, ToolsJobTests and MetaJobTests keep every message. These are the same few lines, copied each time.

I'll put both lists on Scene as protected readonly fields, log and errors. One private handler adds every message to log and adds it to errors too when the type is LogType.Error. Exceptions and asserts don't go into errors, which matches what MenuTests does today. I subscribe first thing in the Scene constructor, so anything logged while the scene itself is being set up is also captured. I unsubscribe in Scene.Dispose. Because that is the base Dispose, subclasses that override Dispose, such as MetaJobTests, still release the handler as long as they call base.Dispose().

Next I remove the per-class record methods and handlers, and also the log and errors fields, which would now hide the base ones. A test should check that an error logged during a test shows up in both lists, that a plain log message shows up only in log, and that a new test starts with both lists empty.